The level-2 cost report for average hospitalisation costs by disease averages the first disease over its months correctly. Every later disease is averaged over one month too few, so its figures come out too high. Each disease's monthly rows should be averaged alike, whatever its position in the report.

When a row's 序号 matches one already in dsSortReport, the loop merges it and increments seq. When no row matches, it imports the row and resets seq to 0. The comment says the very first imported row starts seq at 1 instead. So for the first disease, seq counts rows. For every disease imported after that, seq counts only merges, one less than the rows it holds. seq is probably the divisor for the averages worked out later, which would explain why only the groups after the first come out wrong. The fix is to reset seq to 1 on import, so every group starts the same way the first one does. I'll also update the comment to say seq counts rows. The alternative of adding 1 at the point of use would leave the first group's count one too high.

A test should store two diseases with three months each and build the report through SetReportObject_Context_Level2. It should check that there are two rows, with 床位费 of "20" and "40", and 总费用 of "100" for the second disease. The second disease's figures would be wrong under the current reset.